Customer barcode printing on the 19x50 mm sticker sheet uses a different report layout from the cut-it-yourself sheets, so the stickers come out laid out differently. The sticker option should print with the same layout as the cut-it-yourself sheets, so labels look consistent whichever sheet is chosen.

In this branch the form builds a SQL string that selects Cus_ID and Cus_Name_Last from tb_Customer. It appends one UNION ALL copy of that select for each extra label, driven by Numeric_Amount2.Value. It then creates a Report_Barcode_Code128_A4_3Cus and feeds it a SqlDataSource with the @Cus_ID parameter taken from Txt_Prd_ID.Text. The comment there already admits this report class differs from the one used by the cut-it-yourself layouts, and that mismatch is why the sticker output looks different.

The smallest fix is to use Report_Barcode_Code128_A4_Cus here, with a comment that says why. The query shape, the parameter and the connection-string handling all stay the same. I still need to check that Report_Barcode_Code128_A4_Cus binds the same column names as the 3Cus report, so the swap doesn't leave blank fields. A test should print the sticker option with an amount above 1. It should check that the label count equals the amount and that the layout matches the cut-it-yourself output.